The show-note editor dialog stores each condition in a throwaway local named flag just to test it once. That includes the file browser's result, the saved window placement check and the owner check in OnOK. It reads poorly and should be tidied so each condition is tested directly. Behaviour must stay the same.

In ShowNoteEditorDialog there are three places that assign a condition to a bool named flag and then branch on it. The first is the result of fileDialog.PromptOpen(), the second is the null check on AppHost.Shell.ShowNotesEditorWindowPlacement, and the third is the owner null check in OnOK. The locals add nothing. They are read once, right away, and the name says nothing about what is being tested. All three of them share the same name in different scopes, which makes the code harder to scan. The same pattern is being cleaned up in other classes too.

I'm putting each expression straight into its if. PromptOpen is still called exactly once, inside the condition, and nothing reads the result after the branch, so the order of evaluation and the side effects stay the same. The placement and owner checks have no side effects at all. I'm leaving the comments in place. No new tests are needed beyond making sure the existing dialog behaviour is unchanged: a cancelled browse leaves imageFileField untouched, no saved placement keeps the default position, and OnOK without an owner skips the owner path.